When Unity Ads has no video ready, the watch-ads mission has no test covering an AdColony video as the fallback. A finished AdColony video should still count toward that mission. Without coverage, players on AdColony-only fills could quietly lose mission progress.

The existing tests only exercise the video-notice path with Unity Ads. What is missing is a case where Advertisement.IsReady() is false and the ad comes from AdColony instead. The mission flow should still credit progress, and I want a test to lock that in. The test harness seems to drive the AdColony outcome through an environment variable, ADCOLONY_RESULT, so I set it to "Finished" for the duration of the test. I clear it in a finally block so the other tests never see a leftover value.

The test builds an InProcessGame with Missions and first asserts that Unity Ads is not ready. That makes sure the fallback is what actually runs. It then taps the submit button on MissionRow(0) and checks that Progress(0) becomes 1. If the fallback is not wired into the mission path, this test should fail. In that case I would still need to check the mission submit handler.